When the transaction-check reply comes back empty, trParseForCheckReturn still reports success, and the caller goes on to use a result that holds nothing. An empty reply should count as a failed parse, the same as an "Error" reply or invalid JSON. The caller should then keep the empty clsTransactionInfo rather than act on missing data.

Today trParseForCheckReturn handles a reply that does not begin with "Error" by passing it to JsonConvert.DeserializeObject<clsTransactionInfo> inside a try and returning true. Newtonsoft gives back null for an empty reply and does not throw, so the catch never runs. Return ends up null, and the method still says it succeeded. I could add a string.IsNullOrEmpty guard before deserializing. But the real signal is the null result, and a null result probably covers more than the literal empty string. So I store the deserialized value in a local. Return takes that value only when it is non-null, otherwise it keeps the empty clsTransactionInfo assigned earlier. The method returns whether the value was non-null.

The same parse logic lives in another page and needs the identical fix, and the doc comment should list "empty" as a failure case. A test should check three things: an empty reply returns false with a non-null, empty Return; valid JSON still returns true; an "Error" reply still returns false.